The template field selection in the actions pane does not come back correctly after Excel is restarted, because it does not have its own saved value. After a restart, the output path, template path, file name field and template field should each show what was last chosen.

The cBTemplateField combo box binds its Text to the application setting "Template" with OnPropertyChanged. That name reads like the template path rather than the template field. Probably tbTemplePath or another control also uses "Template", so the two values overwrite each other. Only one would survive the Save in ThisWorkbook_Shutdown. I would rather give the field its own setting, "Templatefield", than work around the clash in code. Each box already binds directly to a setting, and a dedicated name keeps that pattern.

The settings definition still needs a look. It needs a user-scoped string "Templatefield", because binding to a missing property fails at runtime. I should also check nothing else still reads "Template" expecting the field value. FillFieldBox clears and refills the items but puts the text back, so a restored value should survive the header refresh. A test should set all four controls, dispose the workbook, reload the settings, and confirm that a fresh workbook shows the same four texts.